The main program (046) and the strategy tracker (029) don't build against the shared error log class. They pass log flags to WriteLog under their own names, and several of those names don't exist in the nested flag types they reach into. The missing names are under ERROR_LEVEL, LOGTYPE, LogType, ERROR_TYPE and enumERROR_TYPE, plus a DETAIL level and an exception code for ProcessMessage.

Every name those callers use should resolve without editing the callers. The main program's flags should land in the application log (flag 1), like its other catches. The tracker's exception should be logged at the unmanaged exception level (47).

Today each nested type inside CErrorLog carries only the names that earlier callers needed. Each name's number is the log flag WriteLog receives. Most of the types route to the UI log (3), for example LOGTYPE.ERROR and NETWORK, LogType.UI and ERROR_TYPE.EXCEPTION. A few route to the application log (1), for example ERROR_LEVEL.HIGH and the LOW/MEDIUM constants. The main program writes things like ERROR_LEVEL.ERROR_MEDIUM, LOGTYPE.FILE, LogType.APP_ERROR_LOG and eOWNLOG, ERROR_TYPE.ERROR and enumERROR_TYPE.MISC_ERROR. It also uses CONST_LOG_ERROR, INFORMATION and MINOR on the enum that already holds NORMAL, and INFO next to SEVERE and PROD_LOG. None of these exist yet, so those call sites fail to compile. The strategy tracker likewise uses a DETAIL level for its broadcast request and an error code for the exception in ProcessMessage.

I add the missing members inside the existing nested types rather than editing callers or creating new types. These types already exist in this class, and the enums can't be extended from a second file. The names that have no home type at all are the ones to declare fresh in the separate partial file. Every main-program name gets 1, because the application log is where that program's other catches already write. DETAIL gets 1 to match LOW and MEDIUM beside it. The tracker's exception code is a short enum whose member is 47, the unmanaged exception level.

Several of these are enum members rather than short constants, for example LOGTYPE.FILE, enumERROR_TYPE.MISC_ERROR and the NORMAL enum's new members. The main program hands those to WriteLog without a cast, so they depend on the WriteLog overload taking an Enum, which converts with Convert.ToInt16. Every value here fits a short, so that conversion is fine. The short constants go straight through the existing overload, probably.

Duplicate values inside an enum are legal in C#. However, ToString on such a value may return any of the equal names, and a switch over one of these enums with both LOGTYPE.ERROR and NETWORK as labels, or NORMAL and CONST_LOG_ERROR, would not compile. I still need to check whether anything switches on or formats these enums. Putting FILE = 1 into LOGTYPE next to members valued 3 is deliberate: the flag depends on the name the caller chose, not on the type. I leave all existing members and their values untouched, so earlier callers keep their routing.

A test should pin every new name to its number. That means 1 for all the main-program names and DETAIL, and 47 for EXCEPTION_OCCURED. It should also check that existing members are unchanged: LOGTYPE.ERROR and NETWORK stay 3, NORMAL stays 1, PROD_LOG stays 3. Finally, WriteLog called with enum-typed flags should reach the same log as the equivalent short, for example enumERROR_TYPE.MISC_ERROR reaching the application log.